On the role screen's effects tab, the halo page does not give players a working way to see and wear their halos. Choosing the halo entry (光 环) should ask the server for the role's halo list. The server's reply should open the halo page, showing the halo's name and its expiry, which reads "永久" when the halo is permanent. Pressing the page's wear button should ask for confirmation, and once confirmed it should tell the server to wear that halo. Without this flow, halos players have earned cannot be shown or equipped.

The flow has three legs and each goes through the server. Opening the effects tab (`m_Tog_Tab_4`) brings up `RoleEffectsChildPanel`, and its first page already sends a frame request when it opens. Pressing the halo cell in `m_GRoll_LeftTypeScrollView` should send a `Proto_CS_Frame` of type "角色光环列表". A `Proto_SC_Frame` of type "发送角色光环列表" carrying `RoleHalo` entries should open `HoleChildPanel` with the entry's data. Its submit button should go through `MessageBoxPanel`, and on confirm send "装备角色光环" with the halo's id. I still need to check which of these links the current panels lack, and fill in the other files to match.

I want to pin this down with a world-level test next to the other screen tests in `WorldTests`, not with unit tests on each panel. The bug is in how the pieces connect: the click, the wire message, the reply routing and the confirm box. Only driving the real UI through `Sent` and `Receive` covers all of that. I find the halo button by its transform name, "Cell5", because the scroll view builds its cells at runtime and no field points to them.

Two timing details matter. The effects page sends its own request when it opens, so I have to wait for that request and take a fresh count of sent frames before clicking the cell. Otherwise index `sent` would point at the wrong frame. The halo panel fills in asynchronously, so I wait for both `eUIState == EUIState.Open` and the name text before checking anything. The halo in the reply has no expiry value, so the page should probably treat it as permanent and show "到期时间：永久". That exact text is what the test asserts.

The test should check the request type sent on clicking, the name and expiry text shown from the reply, and the type plus `Id` (3) of the wear request sent after confirming. Checking type and id together in one assertion fails on either one being wrong. The role screen is closed in a `finally` block so a failure does not leave UI state behind for other tests.